The boss 6 boulder-dash check tracks how far the boss moves along z with the same hand-written frame loop in two places: the boss test and the console scene runner. We want that measurement available once in the shared scene helpers so both callers stay consistent and future scenes can reuse it.

Right now both the test and the program start `far` at 0. They run 52 iterations of `Play(0.05f)`, each a single 0.05 frame, and after every frame they take the max with `boss.transform.position.z`. The scene helpers already have `Play(seconds, dt)`, which rounds seconds/dt into a count of `PlayerLoop.Frame` calls. The natural home for this is a sibling helper next to it. It takes a Transform and a duration, steps at the same fixed 0.05 and returns the farthest z reached. A duration of 2.6 rounds to 52 frames, so the frame count stays the same.

I will seed the max with the transform's starting z instead of 0. That is more honest when z could be negative, and for boss 6, which starts at 20, the result is the same. Passing a Transform rather than the boss keeps it usable for any object. Both call sites then shrink to one call. The test should still assert the peak is 25 to four places and that the boss ends back at 20.